The Jakku character tests locate their levels by looking up the name "Jakku N" in the chapter's list and turning the match into a place. That ties the tests to a naming scheme, and the Jakku levels are being renumbered or renamed, so the lookup quietly stops working. When a name is missing it yields place 0 instead of failing. The tests for Unkar, Steelpecker, Rey and Teedo's net should open their levels at the place the map and the BlackBoard use, which is now 33 to 36, so each test plays the character it is meant to check.

Right now each test calls `Scene.Play("Jakku", Place(n))`. `Place` takes the core names from `LevelDataController.GetChaptersObject()` for the "Jakku" chapter, finds "Jakku " plus the number with `Array.IndexOf`, and adds one. The constants 30 to 33 are therefore level numbers inside names, not positions. That works only while every character level keeps a name in that exact "Jakku N" form. The levels around these characters are shifting, so the names the tests rely on probably no longer line up with the levels they mean to load.

What worries me most is how it fails. `Array.IndexOf` returns -1 when nothing matches, so `Place` hands back 0. The test then opens some other level and fails later on a confusing `Single(c => c.name == "unkar-character")`, or on the `Assert.Equal("rey-character", rey.name)` check, rather than on the missing level. I could harden the lookup to throw on -1, but the level's position in the chapter is what `Scene.Play`, the map and the BlackBoard all count by. Keeping a second, name-based way of finding the same level only adds a place for the two to drift apart. So I'm dropping `Place` and making the constants the positions themselves: Unkar at 33, Steelpecker at 34, Rey at 35, Teedo's net at 36. Each test passes its constant straight to `Scene.Play`.

The trade-off is that inserting or removing a level earlier in Jakku will move these places again. When that happens these constants have to move with the chapter data. The character-name checks the tests already make after `PlayUntilStable` still catch a wrong place: Unkar and Steelpecker are found by exact name, and Rey is checked by name right after `FindObjectOfType`. Teedo's test takes the first `CharacterBehaviour` without checking its name, so a wrong place there would show up only when its net assertions fail. `System.Array` is no longer needed for the lookup, but the `Func` and `Action` delegates still need `System`, so the usings stay as they are.

Beyond this file, the chapter data that lists the Jakku levels still needs a look to confirm that places 33 to 36 really hold these four character levels in this order. The tests themselves pin that down. Each one opens its place, plays until stable and asserts on the named character's turn: Unkar's junk on goal tiles, Steelpecker removing one tile of type 9 per turn, Rey's scraps landing in the top rows, and Teedo's nets caging the gems he picked.